On devices whose language uses a comma as the decimal separator, for example German, enemy stop settings are misread. These settings are the stop height, the speeds after stopping and the stop time, and they come from data entries whose fractional values are written with a dot. Enemies should stop and move the same way in every device language, because the level data is written once and is the same for all players.

Today EnemyNormal splits each stopPosYandSpdY entry on commas and passes each of the four fields to float.Parse with no format provider, so it parses with the current culture. In a culture like de-DE the dot is not the decimal separator, so a value such as "0.5" is either rejected or read as a different number, depending on the culture's group separator handling. That skews stopPosYArr, stopAfterSpdXArr, stopAfterSpdYArr and stopTimeArr. Because the fields are already split on commas, the data can only be using dots for decimals, so the fix is to parse with CultureInfo.InvariantCulture rather than try to guess or swap separators. The scaling of the stop height by the playfield height and nowStageScale_ stays exactly as it is; only the parsing changes.

The same culture trap sits in SoundManager's zoom time codes and in DataManager's lastSaveTime round-trip, so those get fixed alongside this. I should also search the rest of the project for other bare float.Parse calls. A test should set CurrentCulture to de-DE, load an enemy entry with fractional values, and assert that it gets the same stop position, speeds and time as under en-US. It should restore the original culture afterwards.